The context-menu click handlers in the Heteroptera components are named inconsistently. Some have terse or cryptic names like `Menu_mod`, some use verb phrases like `ToggleEnableOut`, and others follow the `Menu_Clicked` style. That makes the code harder to read and search: from a handler's name you can't tell which menu items it serves. The handler behind the Top, Center, Bottom, Stretch, Arcobreanch and Upside-Down items should get a descriptive name in the `Menu_…Clicked` style, matching the other components. Menu behaviour, labels, tooltips and stored settings must not change.

In `AppendAdditionalMenuItems` this component adds the "Live" and "Linear" toggles, wired to `Menu_Clicked`. Between them sit the layout items Top, Center, Bottom and Stretch, and after Linear come Arcobreanch and Upside-Down, all wired to `Menu_mod`. That handler records an undo event labelled "Mode" and switches on `sender.ToString()` to decide what to change. The name `Menu_mod` says little, and it sits oddly beside `Menu_Clicked`. A sibling component uses the same `Menu_mod` pattern, and another has a `ToggleEnableOut` handler, so I'm normalising all of them to the `Menu_<Thing>Clicked` convention.

I'm renaming `Menu_mod` to `Menu_ModeClicked` and updating all six `Menu_AppendItem` calls that reference it. The name matches the "Mode" undo label the handler already records. I considered splitting the handler per item, but that would change behaviour and multiply code. A pure rename keeps the switch on the sender text exactly as it is, which matters because the cases depend on the item labels. The handler is private, so its references should only be the six calls in this method, though I'll search the file to be sure nothing else points at it. The `GetValue` keys stay untouched, including "MODE" here versus "mod" in the sibling component and the "BT" value checked by Bottom. Changing those would break saved documents.

Nothing observable should change, so the real check is that the project compiles and every menu item still toggles the same setting. A quick manual test should confirm that clicking each layout item still updates the checked state and registers a "Mode" undo step.